GameData carries three accessors that look like leftovers: a conveyor prefab property, a sprite lookup that only forwards to Kit, and a lookup of an entity prefab by id. Callers should use one clear path instead, so this redundant surface should go and GameData get smaller.

GameData now offers ConveyorPrefab, which calls BuildPrefabs and then indexes entities with EntityDB.ConveyorID. It also offers Sprite(name), which only returns Kit.Sprite(name). Entity(id) calls BuildPrefabs and uses TryGetValue, so an unknown id gives null. These are thin wrappers over state that BuildPrefabs already sets up, and two of them copy each other. ConveyorPrefab is just Entity with a fixed id, and it would throw on a missing key where Entity returns null. I plan to delete all three and leave BuildPrefabs and the code that follows it alone, rather than keep one and forward the others to it.

Before that I need to search the project for every call to GameData.ConveyorPrefab, GameData.Sprite and GameData.Entity. Each caller must then go through whatever path the other changed files give. The risk is a caller that relied on the lazy BuildPrefabs call, or on Entity giving null for an unknown id. That caller has to make sure the prefabs are built first, and it has to keep its null handling. A compile of the whole project should catch any call I miss. A test should check that the conveyor prefab still resolves and that an unknown entity id is still handled the same way.